The build emits compiler warnings for local variables that are declared or assigned but never used in several LIN and Modbus event handlers. They clutter the warning list and hide real problems. The handlers should compile cleanly, with their behaviour unchanged.

Several handlers in this form declare locals that nothing reads. `comboBox_mb_write_func_SelectedIndexChanged` declares `length2`. `button_lin_link_Click`, `timer_lin_link_Tick` and `checkBox_lin_set_length_CheckedChanged` each start with `bool flag = true`. The last one also declares a `j` in its int list. These are probably leftovers from earlier edits. The compiler flags each one, and the noise buries warnings that matter. A similar cleanup is being made in a related file, where a timer handler has single-use locals `i` and `temp`.

The fix is to delete these declarations and leave the rest of each declaration line as it is. I am not silencing the warnings with pragmas, because that would keep the dead code. Before deleting `flag` or `j` in each handler, I need to check that no later line in that method reads or assigns them. If one is used, the build breaks, which tells me right away. A clean build with fewer warnings is the main check. A quick manual run of the LIN link button, the timer and the length checkbox should confirm nothing changed.